The base repository's Get and Delete fail when the context already tracks an entity with the same key as one being passed in, or when the same key appears twice in a request: attaching a second instance throws. Get also misbehaves for keys that have no row in the database and can hand back entries that do not exist. When a delete fails to save, the context is left with entities marked deleted, which poisons later saves on the same context. Get should return only rows that exist, and a failed Delete should leave the context as it was.

Right now Get maps the incoming models to entities, calls Attach on each one, then Reload and loads every collection and reference before mapping the same array back. Attach throws as soon as the context already tracks an instance with that key, whether from earlier work in the same context or from a duplicate key in the input. For a key with no row, Reload leaves the entry detached, and loading navigations on a detached entry probably fails. Even if it did not, the mapped placeholder would still be returned as if it were real data. Delete has the same tracking conflict: RemoveRange on freshly mapped instances clashes with any tracked instance sharing the key. If SaveChanges throws, the entries stay marked Deleted.

For Get, I plan to resolve each mapped model to the tracked or stored instance through FindAsync, using the primary key values read from the mapped entity's entry metadata. I'd rather do that than check the change tracker by hand or swallow Attach exceptions. FindAsync already returns the tracked instance when there is one and queries otherwise, and it returns null for a missing row, which I skip. I keep the Reload so a tracked instance gets fresh values. A Reload can still detach the entity if the row vanished between find and reload, so I check for Detached before loading navigations. Only the entities that survive go into a separate list that gets mapped to the result. That means the result can be shorter than the input. Duplicate keys now resolve to the same instance and appear twice rather than throwing.

For Delete, I swap each mapped entity for the FindAsync result when one exists, and otherwise keep the mapped instance. I record each entry's state before RemoveRange. On a save failure I put those states back, so an entity that was Unchanged returns to Unchanged and an untracked placeholder returns to Detached. Extracting the key lookup into a small private helper keeps the two methods consistent. I need to add the System.Linq using.

Tests should cover several cases: Get with an already-tracked key, Get with a duplicated key, and Get with a nonexistent key, which must be omitted. For Delete, a tracked entity must be removed without error, and a failing save must leave the earlier entry states restored.